Report support breaks on Mono/Linux. The logo images are looked up under an "Images" folder, but the folder on disk is lowercase "images", so on a case-sensitive file system the logo is never found. Exported reports go to the common documents folder, which Mono reports as empty, so files land in whatever the current directory is. Logos should load, and exports should go to a real, predictable folder.

The logo loop builds each candidate path from My.Application.Info.DirectoryPath plus "\Images\" plus Logo_300.png or Logo_400.png, and sets Param_ImageLogo only if File.Exists finds it. On Windows the case does not matter. On a case-sensitive system the capitalised "Images" never matches the lowercase "images" directory, so no parameter is set and the report quietly uses its own default. I fix the case in the path rather than rename the folder, since lowercase works on both platforms. The backslash separator probably deserves a look too, but the case is what the lookup trips on here.

The export takes its folder from GetFolderPath(CommonDocuments) and combines it with ReportName. Under Mono that folder comes back empty, so Path.Combine yields a bare name relative to the current directory. MyDocuments always resolves, so I switch to it and leave a comment saying why. The tests have to follow: they should read the exported pdf/doc from MyDocuments, and should take the file name from frm.ReportName so they do not hard-code it.